When the response report is filtered by process or objective IDs, it still lists every response attached to the requirements of the selected components. Those responses ignore the filter. They should be left out so the report shows only responses reached through the requested processes or objectives.

The requirement responses are built by joining responseData with relatedItems, matching on SourceId, and keeping rows whose TargetId is the requirement's ID. The filtering comment already says requirements are never narrowed by the request. Then the report loop walks every requirement under each component and adds its responses to the output. The process and objective branches do respect ProcessIDs and ObjectiveIDs. The requirement branch ignores them, so a response that belongs to no requested objective still shows up, even for a filter that should match nothing.

I could try to narrow the requirement set when the data is loaded. But requirements have no direct link to processes or objectives, so there is nothing to filter them by. The simplest fix is to skip the requirement loop entirely whenever ProcessIDs or ObjectiveIDs is non-empty. With no filter, requirements still contribute everything, and I'll reword the comment to say so. A test should pin down that an objective filter whose objective has no responses yields an empty reportData. It should also confirm the unfiltered report still includes the requirement responses.